The product is being rebranded from TordaFen/Torlafen to AlfaCore/Alfa, and the data workbench sub-entry code still carries the old names. It lives in the old namespace and uses the old string array, accessibility enum, design-light-info interface and XML writer types. The rest of the codebase is moving to the new names in the same effort, so this code needs to follow. Otherwise it stops compiling against the renamed core types, and the old branding stays visible in the public API. Behaviour must stay exactly as it is. Only the names change.

Today this file declares its types in the TordaFen.DataWorkbench namespace, and the sub-entry definition builds on the core's Torlafen-prefixed types. GetSubEntriesClasses returns and builds a TorlafenStrArray. DataWorkbenchSubEntryDef implements ITorlafenDesignLightInfo and holds a TorlafenAccessibility. SetToPublicVisible and ReadXml assign values of that enum, with ReadXml defaulting to System when the attribute is missing. WriteXml takes a TorlafenXmlWriter. GetEntryClasses fills a TorlafenStrArray passed by ref. None of these names belong to this file; they come from the core.

The reason for the change is that the core is being renamed. Its namespace becomes AlfaCore, and the types become AlfaStrArray, AlfaAccessibility, IAlfaDesignLightInfo, AlfaXmlWriter and so on. DataWorkbenchDef in the same DataWorkbench area is moving to AlfaCore.DataWorkbench in the same way. If this file kept the old names it would no longer resolve them and would stop compiling. I could add type aliases or keep a shim namespace, but that would just carry the old branding forward. A direct rename matches what the neighbouring files do.

The work is mechanical, but I want to stay strictly within identifiers. The enum members Public and System keep their names, so the default in ReadXml stays System and SetToPublicVisible still sets Public and visible. The XMLTAG "DataWorkbenchSubEntry" has no old brand in it, so I leave it alone. That matters because the tag is persisted data. Some other files are changing their tags, such as TorlafenProp and TorlafenDataWorkbench, which may affect reading old XML. That is their concern and probably needs a separate look, not something to copy here.

The region comment "ITorlafenDesignLightInfo data members" still names the old interface. Updating it would be tidy, but it has no effect on the build. The QuanoLix using directive stays, since that namespace is not being renamed. Anything that refers to TordaFen.DataWorkbench.DataWorkbenchSubEntryDef or the list type by its full name, or through a using, has to switch to AlfaCore.DataWorkbench. A project-wide search for TordaFen and Torlafen should catch those.

For tests, the build itself is the main check. Beyond that, I would round-trip a sub-entry through WriteXml and ReadXml and confirm the element tag and attributes are unchanged. A missing Accessibility attribute should still give System. GetSubEntriesClasses should still return each class only once even when it appears at several levels. SetToPublicVisible should still make nested sub entries public and visible.